Three snapshot bugs need fixing. First, a still whose row width in bytes is not a multiple of four, such as a 641-pixel-wide 24-bit frame, does not show whole in the thumbnail. The bottom-right of the picture is lost. Second, choosing "Save File As" from a thumbnail's right-click menu should save the image on the thumbnail that was clicked, not some other one. Third, a save path written with an upper-case extension like ".PNG" or ".BMP" falls back to JPEG, so the file's contents do not match its name. All three should just work.

The copy routine sizes its byte buffer as bytesPerPixel × width × height and uses the same rectangle to lock both the source and the destination. It assumes rows have no padding. GDI+ pads each locked row up to a multiple of four bytes, so at a width like 641 in 24 bpp the stride is larger than 1923 bytes. The buffer comes up short, and the end of the last row, including the pixel at (640, 479), never reaches the destination. I round the row size up with ((bpp × width + 3) & ~3) before multiplying by height, which matches the stride GDI+ uses for these formats. Reading bmpData.Stride directly would also work. But the array is allocated before LockBits is called, and the padded formula keeps the code in the same order. I update the comment so it says that rows are padded.

For "Save File As", the handler picks the index from switchCandidate.Name, comparing it against strings like "SaveFileIndex 0". All thumbnails share one context menu, so a fixed name cannot tell them apart. Just before the comparisons, I set the name from Array.IndexOf(m_SnapshotPictureBox, switchCandidate.SourceControl). The existing branches then resolve to the box the menu was opened on. If SourceControl is not one of the boxes, IndexOf gives -1, so no branch matches and candidateIndex probably stays -1.

SaveImage matches ".bmp", ".gif" and ".png" case-sensitively. I compare against a ToLowerInvariant copy of the path, keep the original path for the actual save, and keep the rule that the last check wins. Tests should show a red 641×480 still reading red at (640, 479). They should also check that after queuing red then lime, saving through the older thumbnail's menu writes a red file.